When the ancient skull is awakened at the rune pillar by night, the three crabs on the island stay where they are, even though the skull battle has begun. They should scatter and disappear once the skull awakens, so the boss fight isn't cluttered by the crab group. The events test should also guard this behaviour.

The crab group is set up in the events setup code. It carries a LogMessageEvent named CrabSwarm and a SpawnGroupCountEventStarter that starts the swarm once at least three crabs are counted. Nothing ties the group to the skull, so the crabs outlive the awakening. I'll give the crab group a DespawnSpawngroupOnEvent keyed to GameEvents.SkullAwakens. That reuses the existing event-driven despawn component rather than adding a special case to the skull or pillar logic. I should probably check how that component behaves when the group still has a live swarm starter attached. I also want to know whether the despawn drops the count and retriggers anything.

In EventsTests, next to Blasts, I'll add a small helper, Crabs(), for TheRunePillarByNightWakesTheAncientSkullWhosePhasesBlastItsPillarsAndSkull. It counts GameUnit objects whose unitName is "Crab". The test asserts there are 3 crabs right after EnterGame. After the interact-and-confirm sequence, once SkullAwakens and SkullBattle are both active, it asserts 0. That pins down both the starting state and the scatter on the same event.